The distribution settings tab is tied to the project-settings view namespace: it imports it, takes the tab name as a `LocalizableString`, passes a `peg` option when it adds text boxes, and takes its validation text from whichever `Resources` class that import brings in. The tab should build against the settings-dialog API it is meant to use, which passes plain string tab names. It should behave as it does today: its own tab, the version box, the based-on-version display, and the semantic-version error.

Today `CollectControls` receives a `LocalizableString` tab name and compares it with `TAB_NAME`, returning early for any other tab. It adds the application-version text box, and the based-on-version box when `BasedOnVersion` is not blank, both with `peg: true`. `ValidateVersion` returns a blocking error built from an unqualified `Resources.ModuleSettings_SemVerValidationFailed`, which probably resolves through the `Core.View.Properties` import. The dependency on the `ProjectSettings` and `Core.View.Properties` namespaces is what has to go. Another file drops the same `ProjectSettings` import, so the decoupling spans more than this page.

I drop both imports and switch the `CollectControls` signature to `string`, which should match the interface the page implements. I also drop the `peg` argument, since the text-box builder I target probably has no such option. That may change how the labels line up, which is worth a visual check. Once the `Core.View.Properties` import is gone, the unqualified `Resources` no longer resolves the same way. So I qualify it as `Zenranix.Modeler.Properties.Resources`, the class the text-box labels already use. I still need to confirm that the SemVer message key exists there with the same wording. The `tabName != TAB_NAME` check becomes plain string inequality, so `TAB_NAME` must stay a string. The call to `tabs.AddTab(TAB_NAME, 12)` suggests it already is.

Tests should pin down three things. Controls appear only for this tab's name. The version box is empty and read-only when `IsDistributable` is false. An invalid version yields the blocking SemVer error with the expected message.